The Editor tests leave out part of what the editor is meant to do. Nothing checks that the right mouse button turns the selected piece to match the tilt, or that a double click selects a different piece on its own while a single click keeps the current selection. The save test covers only one piece, so it cannot tell whether the unit file is written in position order. The file's header also points readers to another document instead of naming the six jobs itself.

Right now the save test clears the unit, clicks one coin, saves, and checks for a single line whose second field is "0". With one line, order never comes into it, and nothing shows that saving sorts pieces by position. I'll keep the unit's existing coins, add a tree with "click tree", and save. Then I check three things: the file has 7 lines, the first field of each line read as an int is already in ascending order, and the first line's type field is "3". So the tree, placed last, must be written before the coins, which pins down sorting rather than insertion order. Comparing against OrderBy needs System.Linq. Ties would still pass, since the check only asks for non-decreasing order.

E3 has no test yet. I tap a coin, tilt to 33, then press and release Mouse1. I expect "Pos >6.00", "Rot >35" and "Sum >1" on screen, which shows the turn snaps to steps of 5. One tap on the second coin must leave Pos at 6.00. A double tap must select only that coin: Pos 8.00, Rot 0, Sum 1. Checking the single tap first matters, because it keeps a plain click from taking over the selection. The header should name the jobs E1 to E6 directly, and the Menu and Game test headers should follow the same style.